The analytics component always posts to one fixed endpoint, so it can't be pointed at a local or test server without rebuilding. On Mono, where the AccountManagement assembly is missing, building the log-scrubbing substitutions can fail outside the intended error handling. The endpoint should be overridable through the VELVIVO_ANALYTICS_URL environment variable, and substitutions should fail softly.

Today AnalyticsEndpoint is a compile-time const with the Graph logging URL. Other parts of the installer are gaining environment overrides, such as VELVIVO_CONFIG_URL for the config address. I want the same here: read VELVIVO_ANALYTICS_URL once and fall back to the existing URL when it is unset. A const can't hold a runtime value, so it becomes a static readonly field. An empty-string variable still counts as set under the null-coalescing fallback, which I accept for consistency with the config override.

In the substitutions builder, UserPrincipal.Current.DisplayName is read directly inside the try, and it is read twice. Where the AccountManagement assembly can't load, the JIT probably fails when compiling the whole method, before the try runs, so the catch never sees the error. Moving the call into its own small DisplayName method delays that load until the call happens inside the try. The catch can then log the failure, and any entries already added are kept. Reading the name once also removes the second lookup. A test should check that the default endpoint is used when the variable is unset. It should also check that a failure when getting the display name still leaves the account-name substitution in place.